When the player calls a traffic car that is already running its break-check cycle, the car stops but can start moving again at the old cycle's next check, which may come almost at once. A call should hold the car for a full delay, counted from the moment of the call. That gives the player a predictable pause instead of one that depends on where the old cycle happened to be.

Right now CalFromPlayer sets isActive to false, zeroes nav.speed and simply starts another CheckAfterBreak coroutine. Whatever loop Start (or the later reset path) already launched keeps running, so the car is resumed by whichever loop reaches its check first. Usually that is the old one, partway through its wait, and the comment on CalFromPlayer admits it runs alongside the existing loop. The existing test reflects this: it plays 14 seconds and expects the car to be active again, which only says "until the next check".

I want one tracked loop per car. I'll keep the Coroutine handle in a field, assign it everywhere CheckAfterBreak is started (Start and the reset path), and in CalFromPlayer stop the current loop before starting a fresh one. I considered only starting a new loop when none is running, but that would still let an old loop resume the car early, so a restart is the right fit. StopCoroutine would get a null handle if CalFromPlayer ran before Start, which probably can't happen but is worth keeping in mind. The test should show that after a call the car is still inactive just short of the 15 second delay (14.9 s) and active just after it.